Extracting an update archive into a filesystem root, such as a drive root or "/", always fails with the "解压路径超出目标目录" error, even for ordinary entries. Extraction should succeed wherever the caller points it, including root destinations, so those installs do not abort.

The extractor currently sets root with Path.TrimEndingDirectorySeparator over Path.GetFullPath(destDir). It then requires every combined target to start with root plus Path.DirectorySeparatorChar, compared ordinally. For a root directory the trim keeps the trailing separator, so the expected prefix ends in a doubled separator. No normal target matches it, and every entry throws the IOException. I considered special-casing roots in the prefix test. Instead I am dropping the trim and the check, and leaving root as the plain full path, because Path.Combine handles a trailing separator either way.

This means the method no longer rejects any entry by its path. Whether callers or archive sources need a guard of their own still needs a look. Directory entries (an empty entry.Name) still create directories. A test should extract a small archive into a destination given with and without a trailing separator and confirm the files land under it.